The installer leaves Windows handles open. Registry keys it opens to read the install path or the Outlook add-in manifest, and the add-in keys it opens to remove entries, are never closed. A file it fails to read is left open too. On top of that, uninstalling the Outlook add-in fails with a generic "Could not find a part of the path" error when the AikinData folder does not exist yet. The marker file it creates also stays open. Uninstall should succeed whether or not that folder exists, and nothing should stay held after use.

Right now the installer opens registry keys in several places and never closes them. This covers aikinRegKey, aikinRegKeyCU and both outlookAddin lookups, which each read a single value such as installPath or Manifest. It also covers the four addinRegKey handles in the add-in removal routine, opened writable under HKCU and HKLM and their Wow6432Node variants. The inner addinKey is already closed before DeleteSubKey, as the existing comment says, but the parent addinRegKey is not. It is simply reassigned to the next OpenSubKey result. In the info-object read, the catch block traces the exception and sets rebuild to true but leaves binFile open.

The uninstall path has the clearest user-visible fault. After proc.Start it calls File.Create for the remove-addin marker under akinDataPath. File.Create throws when the folder is missing, and the comment there says the outer catch reports it, so the user gets a generic error even though the add-in removal already started. File.Create also returns a stream that is thrown away. That file then stays open until the stream happens to be finalized, and whatever later checks or deletes the marker could probably trip over it.

The code already closes handles with explicit Close calls, for example addinKey.Close() before DeleteSubKey. I'll follow that style rather than turn each block into using statements. That keeps the change small and readable next to the surrounding code. For each registry read I close the key right after GetValue, inside the existing null check. For each removal block I close addinRegKey after the inner if, still inside the outer null check, so it is released whether or not the add-in subkey was there. In the catch I close binFile only when it is not null, because the exception may come before it is assigned. The normal path probably closes it already, but that still needs a look.

For the marker file, I'll call Directory.CreateDirectory on akinDataPath before the existence check. It is a no-op when the folder exists, so no extra test is needed around it. I'll also close the stream from File.Create straight away. The comment that describes the throw-and-report behaviour no longer holds, so it has to be rewritten to say the folder is created first.

One knock-on effect is in the tests. UnexpectedErrorShowsGenericMessageWithDetail relied on the missing AikinData folder to produce an unexpected exception, asserting "Could not find a part of the path". That route disappears, so the test needs another real unexpected failure. A clean one is an Outlook add-in key that has a subkey of its own. DeleteSubKey then refuses with "Registry key has subkeys", which should still surface as the generic message with detail. The run probably also needs AikinInstalled so the flow reaches the removal code. I'll confirm that against how the other tests set up their state.

Beyond that swap, a test should confirm that uninstalling the add-in with no AikinData folder reaches the finished dialog and leaves the marker file in place. It should also confirm that the file can be opened or deleted straight away afterwards, which proves the stream was released. The read-failure path should still end with rebuild set to true.